The AutomatedBankingIntegration class no longer builds cleanly. Its statement-report step checks for and deletes an old PDF using an unqualified `File`. Two lockbox helpers, RecordAlreadyPostedTALBEROIx and FindMatchingAccountQUAVENO, take a parameter typed as an unqualified `AttributeData`. These names now probably resolve to more than one type, because other banking work is adding types and references around this class. The class should compile again without any change in behaviour. Report files should still be cleared before they are written, and the lockbox matching should keep taking the TALBERO DataVault attribute data.

The report path in this class builds a unique PDF name under inputFolderPath. It then calls `File.Exists` and, if the file is there, `File.Delete`, relying on an import of System.IO to resolve `File`. The two lockbox functions take `ByVal ad As AttributeData` and rely on an import of the TALBERO DataVault SDK namespace for that name. Probably something now in scope also defines a `File` and an `AttributeData`, so the compiler reports the names as ambiguous or picks the wrong type. I still need to confirm where the clash comes from: a new project reference, a new import in another part of this partial class, or a type added elsewhere in the solution.

I could remove or reorder imports, or add import aliases. But Partial Public Class means other files share this class, and changing imports could shift name resolution for code I'm not touching. Fully qualifying the names where they are used is the narrowest fix. I will write System.IO.File for the existence check and delete, and TALBERO.DataVault.Sdk.AttributeData for both parameters. The logic and the arguments stay the same, and the delete still runs only when the file exists.

Callers already pass the SDK's attribute data object, so their calls should still match the signatures. I should grep the rest of the class and its sibling files for other unqualified `File.` or `AttributeData` uses that hit the same ambiguity, and qualify them too if the build flags them. The main check is that the project compiles. A useful behavioural test would run the report step when a PDF already exists at the target path and confirm it is removed before the new one is written. It would also drive FindMatchingAccountQUAVENO with a DataVault AttributeData to show the signature still binds.